The code that tears down and reads the dynamically created parameter controls is harder to follow than it should be. It casts each found control to its concrete type before calling Dispose or reading BackColor, even though every control supports these. Lookup results are also named ctrls2 through ctrls5, so a reader cannot tell which array holds the track bar, panel, combo box, picture box or name edit. I want this code simplified and made readable, with no change to what the dialog does: the same controls are disposed, the same values are collected, and the colour codes stay the same.

The dialog builds its parameter widgets at run time and later finds them by name with this.Controls.Find, searching recursively. The disposal routine loops over "Para_Label", "Color_Disp", "Para_Edit" and "Para_TrackBar" names and then looks up "Color_Panel", "Motor_Combo" and "HR_disp". Each hit is cast to Label, Panel, TextBox, TrackBar, ComboBox or PictureBox before Dispose is called. The routine that maps the colour panel to a code casts to Panel six times just to compare BackColor against Red, Lime, Blue, Yellow, Fuchsia and Aqua.

None of those casts do anything useful. Dispose and BackColor are both members of Control, which is already the element type of the array Find returns, so the cast only adds noise. I will drop them there. I will keep the casts where a member is read: TrackBar.Value when the subtitle index is read and when parameter values are appended to Para_Result, and TextBox.Text when the name is copied into MyConst.SubTitle. Removing the TrackBar casts would not compile.

The second problem is naming. The secondary lookup arrays are called ctrls2, ctrls3, ctrls4 and ctrls5, and the suffix numbers carry no meaning. In one method ctrls3 is the colour panel, and in another it is a track bar. I will name each array after what it holds: Bar_Ctrls for track bars, Panel_Ctrls, Combo_Ctrls, Picture_Ctrls, and Name_Ctrls for the edit box that holds the subtitle text. I will keep the underscore style the file already uses. The primary lookup in each method stays ctrls. I still need distinct names where a lookup is nested in an existing ctrls scope or shares a method with one. In the parameter-collection loop, ctrls is probably declared earlier in the same method, which is likely why it needed its own name. Reusing Bar_Ctrls in two different methods is fine because they are separate scopes. Inside the disposal method, the loop-scoped Bar_Ctrls does not clash with the names declared after the loop.

I considered a wider refactor. One option is a helper that finds and disposes a control by name. Another is keeping typed references to the created widgets instead of searching by string. Both would touch creation code as well, and that is more than this clean-up needs. The Find-by-name pattern stays as is.

There is one edge case. Before, if a control with one of these names existed but had a different type, the cast threw InvalidCastException. Now the disposal path and the colour check simply work on whatever Control has that name. With the names the dialog itself creates, the types should match, so in practice nothing changes. I should still check the creation code to confirm each name maps to the expected type. The colour routine's fallback else branch is untouched, and so is the Drop_Mode == 12 condition around the subtitle copy.

Since behaviour should be identical, testing is about making sure nothing moved. Opening and closing the parameter UI should still remove every labelled, edit, track bar, colour, combo and picture control. Para_Result should still hold one comma-prefixed value per existing track bar and skip indices that have none. Each panel colour should still return its code "0" to "5". In mode 12, the subtitle at the slider's value minus one should still get the edit box text.